In the checkout flow, once the card (SiTef) session is open, cancelling the attendant dialog or tripping the "different attendants in the same sale" check just returns false. The card session stays open and the sale is not cancelled, unlike other failures after that point. Both exits should close the card session and cancel the sale, so the register is left in a clean state.

After the SiTef session opens, two early exits skip cleanup and just return false. The first is when the attendant form's ShowDialog does not return DialogResult.OK. The second is when itemAtual.IdAtendente differs from linha.id_atendente, which raises the "Não é permitido atendentes diferentes na mesma venda." error. The existing comment admits this, saying these paths leave the card session open and the sale uncancelled, unlike the other failure paths. That probably leaves a pending card transaction tied to numeroCupomAberto and a half-open sale. I'll make both paths do what the other failures do. Each one calls SiTef.FinalizaTransacao(false, numeroCupomAberto, dtVenda[0].data_cupom) and then doCancelarVenda(false, false) before returning false. I'll also rewrite the comment to describe the new behaviour.

The order matters. The transaction has to be finalized first, while dtVenda[0] still holds the sale row, and only then is the sale cancelled. The nome_empresa refresh on dialog cancel stays as it is. I haven't confirmed that the other failure paths pass exactly these arguments, so I still need to check them. A test should cover both exits. For each one it should confirm that FinalizaTransacao is called with false and that the sale is cancelled.